In ViewController, registration and deregistration with the event manager copy the singleton into a local variable named m_eventManager. The m_ prefix wrongly suggests a member field and adds needless lines. The wanted outcome is leaner, clearer code with unchanged behaviour.

Right now Start fetches Singleton<EventManager>.Instance into a local called m_eventManager and calls RegisterObserver(this) on it. The event handler does the same when it gets gameManagement_sceneAboutToSwitch, where it calls DeregisterObserver(this). The local is used once in each place, and its member-style m_ prefix misleads anyone reading it, since there is no such field on the class. I can simply call the method on Singleton<EventManager>.Instance directly. Evaluation order and the calls do not change.

I thought about a real field cached in Start instead. But the instance is tied to a singleton and the scene lifecycle, so a stale reference could creep in, and the direct lookup is cheap and matches how it is read elsewhere. The settings_languageChanged branch stays as it is. No tests need to change. A check that a subclass still receives events after Start and stops after a scene switch would cover it.